The TcAdapter wrappers around DatamanagementService carry needless ceremony. LoadObject builds a List only to turn it into an array. CreateRelations copies its argument into a throwaway local and stores the response before returning its ServiceData. This clutters simple pass-through code, so simplify it without changing behaviour.

LoadObject currently creates a List<String> holding the single uid and calls ToArray on it before passing it to DatamanagementService.LoadObjects. A one-element array literal gives the same string array directly, without the intermediate list. CreateRelations assigns objects to a local named isAttached and keeps the CreateRelations response in relationship, then returns relationship.ServiceData. Neither local does anything. The name isAttached even suggests a boolean, which makes the method misleading to read. Calling the service with objects and returning ServiceData in one expression says exactly what happens.

Behaviour stays the same. The same array contents reach the service, and a null response would still throw when ServiceData is read, so I'm not adding null handling. This is part of a wider dead-store and redundant-cast cleanup across the adapter. Existing tests covering LoadObject and CreateRelations should still pass unchanged. There is no new behaviour to test beyond checking that the uid array and the relationships reach the service as before.